The sales screen in the pharmacy desktop app has a group box that shows two bare numbers: the running cost in large bold type, and the item count below it. Neither number has a caption, so a cashier sees "0.00" and "0" with no word saying what each means. That is confusing, mostly for new staff. Each of the two figures needs a visible caption beside it, "Total" and "Items", in the same way the barcode box already has its "Barcode" caption. The layout should stay tidy, with no caption overlapping its number.

At present groupBox1 holds label1 ("Barcode" at 20,33) next to txtBarcode, plus lblTotal_Cost and lblTotalItems. lblTotal_Cost sits at (400, 27) in a bold 14pt Microsoft Sans Serif font and starts as "0.00". lblTotalItems sits at (400, 70) and starts as "0". Both figures have no captions, so nothing says which is the money total and which is the count. The fix follows the pattern label1 already sets.

I'm adding two plain AutoSize labels in the designer code, label2 "Total" at (380, 33) and label3 "Items" at (380, 70). The y values roughly match the rows of their figures; label2 uses 33 to line up with label1's baseline on that row. Each gets declared, constructed and added to groupBox1.Controls next to label1. I considered putting the caption text inside the value labels themselves, but code probably assigns lblTotal_Cost.Text and lblTotalItems.Text directly when items are scanned. Mixing in caption text would mean touching those updates, and it risks breaking any code that reads the values back. Separate static labels avoid that.

A caption at x=380 would run into a value still at 400, so I'm moving both value labels to x=440 to leave about 60 pixels for the captions. The numbers are AutoSize, so a large total grows to the right. I still need to check that the group box is wide enough at 440 for a long bold total, and that nothing else in the box sits to the right. The names label2 and label3 follow the designer's default naming, like label1. There isn't much to unit test. A manual check should confirm that both captions appear, that they don't overlap their numbers at a realistic large total, and that the numbers still update during a sale.